The last parameter of parseInlineParameterIndex is named usingTemp. The name does not say what the flag controls, which is whether the parser picks out table names. This confuses readers and callers. Clear, honest names are wanted across the tracer and runtime code, with no change in behavior.

The boolean usingTemp decides which branch runs for digit characters. Once comment mode and constant-literal mode have been ruled out, a true flag sends parsing into a path that toggles an internal tempMode. The name describes that internal state, not what the caller is asking for. A reader sees "temp" and has no idea the flag turns on table-name handling. The fix is to rename the parameter to parseTableName and update its one use in the condition. I keep the type and position, and the method name, so the signature stays compatible. C# callers passing it positionally need no edits. Named-argument callers, if any, need a look.

The same clean-up goes further. newbieList becomes aliveList in the pruning loop. In GetAppDomainList, appDomains becomes heapUsage and ad becomes appDomainName. Nothing should behave differently. Existing parser tests with the flag true and false should pass unchanged.